The interactive console host boots the save "Example", but the fortress island never shows up there, because the island only unlocks after the final boss and that save has not recorded the kill. Sessions driven through the host should start as a beaten game, with the island available unless the config decides otherwise. The `where` command should also report money again.

Right now `Main` calls `GameHost.Start("Example")`, prints the start-up line, runs a second of frames and hands over to the command loop. Nothing marks the final boss as killed, so the island's unlock condition is never met. The island test that starts with plain `Boot.Game()` shows this: the island does not exist until `NPCManager.Instance.FinalBossKilled` is set. I will set that flag right after `Start`, before `Frames(1f)`, so the island and its reveal begin during the first second rather than never. I prefer this to forcing `Island.Unlock=Always` from the host. It keeps the host running under the normal unlock path, and a config that sets the unlock mode still decides. One side effect is that the reveal will play on the first run. Holding space through the host's `hold` command should skip it.

The `where` command reads `MoneyManager.Instance?.Money`. The game's `MoneyManager` probably exposes `Money` statically now, so I will read `MoneyManager.Money` directly. Other uses of `MoneyManager.Instance` in the project still need a look. To check the change, I will boot the host, wait a moment, and confirm that `FortressIsland.Instance.Exists` is true and that `where` prints a money value.